When a mail written from an EML file carries an attached (embedded) mail, the mbox writer fails on a machine where its application-data folder for temporary EML files does not exist yet. It tries to write the attached mail's EML into that folder without creating it first, so the whole item is lost. The attached mail should come out as a message/rfc822 part named after the attachment with an .eml extension, even on a fresh machine, and a test should guard this.

When the mbox writer meets an embedded attachment, it makes a fresh Guid name, sets destPath to folderPath, and builds tempLocation as that folder plus the name plus ".eml". It then asks msgHelper.convertEmailItemToEml to write the attached mail there and reads the bytes back with File.ReadAllBytes. Nothing on that path makes sure destPath exists. A developer machine that has run the tool before already has the folder under ApplicationData, "BRASATRO", "PrinoVex Exchange Recovery", so the bug stays hidden there. On a fresh machine, writing the temp file probably fails, and the mail that carries the attached message is lost.

The simplest fix is a Directory.CreateDirectory(destPath) call right before the conversion. It does nothing if the folder already exists, and it creates any missing parent folders. I could instead create the folder once when the writer starts, but that separates the guarantee from the one place that needs it. Putting it right before the write also covers the folder being deleted while the writer runs. I am not changing the Guid naming or the read-back.

For the test, I'm extending W3. The from-file mail gets a second attachment with FileName "Earlier", IsEmbeded set, and an EmbeddedMessage holding a small Mail with subject "Earlier mail". Before opening the writer, the test deletes the temp folder, but only if it exists and is empty, so it never destroys real data. That brings back the fresh-machine state in most runs. The assertions then expect the attachment names "notes.txt" and "Earlier.eml", in that order. They also cast the last attachment to MessagePart and check that its Message.Subject is "Earlier mail", which shows the embedded mail survived as a real nested message and not just as bytes. The doc comment gets updated to mention the attached mail.